The connection and tool-state enumerations that ToolRepresentation relies on have had their members renamed. The class still refers to the old names, so it no longer builds. The affected enumerations cover device interface types, device connection states, tool states and electronics states. ToolRepresentation needs to use the current members again. The existing meaning must be kept: device-name selection for Bluetooth and serial devices, fallbacks when no device is attached, when reconnection stops early, and how each initialization and electronics-check outcome is handled. The device icon mapping has to follow the same vocabulary.

Today ToolRepresentation reads several shared enums in many places. DeviceName returns the physical device's Name only for Bluetooth or Serial interfaces and otherwise uses the representation's own Name. DeviceState falls back to ConnectionState.Unknown when there is no device, and DeviceInterfaceType falls back to ConnectableDeviceInterfaceType.None. The reconnection loop retries ConnectAsync up to Backend.ReconnectionAttempts times. It breaks out early once State is Ready or DeviceState is NotFound. The connect flow checks ToolState against NotInformation and Corrupt. It also switches on IncompleteSensorConfig, NoSensorConfig and NoFirmware from the electronics check, and FinishSetupAsync's result is matched against NotInformation.

Those member names have changed in the enum definitions, so every one of these references breaks. This class is a direct-rename job. I don't want to change behaviour here, only point each reference at the member that now carries the same meaning. I'm not adding compatibility aliases in the enums. Keeping both old and new names would leave two spellings for one state and invite new code to pick the wrong one.

Most of the mapping is plain. Serial becomes SerialPort, so DeviceName still prefers the hardware name for serial devices. None becomes Unknown as the interface-type fallback. NotFound becomes NotConnectable, which is the condition where further reconnection attempts are pointless. NotInformation becomes NotInitialized in both the InitializeAsync check and the FinishSetupAsync switch. Corrupt becomes Error. The three electronics outcomes become MissingSensors, NoSensors and MissingFirmware. The missing-sensor case still notifies and carries on to FinishConnectAsync, and the no-sensor case still notifies and fails the connection. The missing-firmware case still goes through CanRestoreFirmware.

One mapping I want to double-check is the DeviceState fallback. It becomes ConnectionState.NotInFormation. The meaning of that name is unclear to me, so I need to confirm in the enum that it is really the default "no state yet" value and not a distinct state. If some caller compares DeviceState against it, a wrong choice would quietly change behaviour for representations without a device. The loop's early exit also deserves care. If NotConnectable covers more than the old NotFound did, reconnection would give up sooner. If it covers less, it would keep hammering a missing device. I'll check how the connectable-device layer sets it.

Other places need the same treatment. The backend's icon mapping switches on ConnectableDeviceInterfaceType. It needs BluetoothClassic replaced by BluetoothLe and Serial by SerialPort, keeping their existing icons, with "device_unknown" remaining the default arm. Any other switch or comparison on these four enums across the project probably needs the same sweep. Serialized or persisted values are a further concern: if any of these enums are stored by name, renamed members would no longer round-trip, and that still needs a look.

Tests should pin the behaviour, not just compilation. A device with SerialPort or Bluetooth interface must yield its own Name from DeviceName, and other interfaces must yield the representation's Name. A representation with no device must report Unknown and the new default connection state. The reconnect loop must stop after one attempt when DeviceState becomes NotConnectable. NotInitialized from InitializeAsync must end in ConnectionFailed, and so must Error on the firmware-check path. MissingSensors must still proceed to finish connecting, while NoSensors must fail with the sensor notification.